The helper in SitInsideCar that switches the player's controller and colliders has a name saying it disables them. Passing true actually turns everything on, so its doc comment has to warn "despite the name", and calls like passing true on exit read backwards. The spherecast result variable is also misnamed. Please rename these so the car enter/exit code reads the way it behaves. Behaviour must stay the same.

The method called DisableCharacterColliders takes an isActive flag. It sets PlayerController.enabled, CharacterController.enabled and every child collider to that value. So true enables and false disables, and the doc comment has to open with "Despite the name". Where the player enters the car, the call with false disables things, but the name suggests the reverse. On exit, the call with true reads as disabling while it actually restores them. I'll rename it to SetCharacterCollidersEnabled so the flag's meaning matches the name. I'll keep the bool parameter rather than splitting it into Enable and Disable methods, because both call sites already pass a literal and the body just assigns the flag to each component. The doc comment then just states what true and false do. Both call sites in this class get the new name. The method isn't public, but I should still check that nothing else in the project refers to it by name, for example through SendMessage or an Invoke string.

In the spherecast helper, the result of Physics.SphereCastAll is named hitForward. It holds every hit along transform.right, not a forward hit, so I'll rename it to hits. The loop that logs each collider name and the return of hits.Length <= 0 stay unchanged, and so do the layer mask 19, the radius and the distance. Nothing here changes behaviour. A check should confirm that entering the car still turns off movement and colliders, and exiting turns them back on.